Two names in the Explore character controller are misspelled. The method CharacterControlls has a doubled "l", and the death-animation flag PlayedDieANim has an odd capital "N". These typos make the code harder to search and read. Both should be corrected to CharacterControls and PlayedDieAnim, with no change in behaviour.

Explore is a partial class. The flag PlayedDieANim is declared in one part and used in the controller method. When PlayerDied is set, the method plays one of Death0 to Death4 through an integer Random.Range once, and it latches the flag. The flag is cleared only in the alive movement branch. The explaining comment also spells the flag wrongly. Nothing here is broken. This is a rename for readability, and behaviour has to stay the same.

For PlayedDieAnim, I need to rename the declaration and every read and write together, or the partial class will not compile, and the comment should change with them. The field is a private bool without SerializeField, so renaming it does not affect serialized scene data. CharacterControls is private, but it is probably called from Update or similar in another part of Explore, and that call needs a look too. If it is ever called by string, such as Invoke or SendMessage, that string must change as well. A compile check plus a quick play-through of death and respawn is enough to confirm that nothing changed.